The character menu controller has an optional inspector field that places its generated character entries under a different container object. The entries should always be created under the controller's own object. This keeps the setup simpler and makes the entries' placement predictable.

Right now GetCharactersMenuController lazily builds its entries array of charactersCount TextMesh objects, named "Character_" plus a three-digit index. It parents each entry to EntriesContainer when that field is assigned, and otherwise to the controller's own transform. The grid layout then sets localPosition relative to that parent. So the parent choice is the only thing the field affects: where the entries sit in the hierarchy and what their local grid offsets are measured against. I want the controller's own transform to be the single parent, so I'll remove the public field and the fallback expression and assign transform directly. I'm not adding a new option or a warning because the default path already behaves the way I want.

Removing a public serialized field means any scene or prefab that assigned EntriesContainer loses that reference silently. Those entries will then appear under the controller instead, probably at a different world position, so any such assets still need checking. Other code that reads or writes EntriesContainer will stop compiling and has to be updated. A test should check that after initialization every one of the charactersCount entries has the controller's transform as its parent, keeps its expected name, and sits at the same local grid position as before.